When I sell copies of a card from its details sheet, the collection screen updates, but the sheet itself does not. Its header still says how many copies I own, and the Owned tab still shows the count from before the sale. The sheet should redraw both right after a sale, so they match the number of copies I have left.

In InfoCardUITKView, the sale-completion callback plays the "card_sell" sound and calls RefreshCollectionScreen. Then, if the sheet is showing, it only calls CloseOwnedSection; otherwise it clears ownedSection. So the owned panel collapses, but the site head and the tab strip were rendered with the old TotalOwned and stay stale until the sheet is reopened. The fix is to call RefreshSiteHead and RenderTabs before CloseOwnedSection in the showing branch. Redrawing only those two parts is cheaper than rebuilding the whole sheet, and it keeps the current card and scroll position. The order probably matters little, but redrawing the head and tabs before closing the section keeps the closed section in step with the new tabs. The non-showing branch stays as it is, because nothing is drawn there to refresh.

The test signs in, opens Marlo's sheet on "#owned", and sells two copies through the sell modal and its confirmation. It waits until "Copies x" shows the remaining count. Then it asserts that the ic-site-owned label reads "YOU OWN n OF THEM, CONGRATULATIONS!!" and that an "Owned  n" tab exists. It hides the view in a finally block so a failure does not leak into later tests.